The "this part / all linked parts" scope picker for retexturing shows up only when a hardcoded list says the avatar has instanced skin materials, and only for non-opaque shaders. It should show whenever the selected material really shares its source with other skin slots on this avatar. Choosing "this part only" should change only that slot, and the rest of its group should keep the shared look.

Right now the scope visibility in the retexture dialog depends on three checks: InstancedSkinMaterials.Relevant(asset.Id), a non-null selection, and a template kind other than ShaderTemplateKind.Opaque. That is a guess based on a per-asset list and on shader type. It hides the picker on avatars that are not in the list, and on opaque materials that are still shared across several slots. The real question is whether the selected material is linked to others. So I will ask the customize view model for LinkedMemberCount(sel) and show the picker only when that count is greater than one. A count of one or less means there is nothing to scope.

Picking "this part only" also has to have an effect. The cleanest way is to unlink the material before the retexture runs, so the texture lands on that slot alone and the siblings keep the shared texture. I will put that in a small static helper, ApplyRetextureScope, that calls material.Unlink() only when separateOnly is true. The caller still needs to read scopeBox and call this helper before applying the file. The material groups seem to have moved to Slots/Parts naming in the same rework. Tests should cover three things: the picker is hidden for an unshared material, it is shown for a shared opaque one, and after a separate-only retexture the sibling slots keep their original texture.